When I start a new run of the block-dodging game, the stick figure sometimes slides sideways on its own. It keeps the horizontal motion from the previous run. A fresh run should start with the figure standing still at its starting spot until I press an arrow key.

The reset routine puts the game back to its starting values. It sets the level label and totalFallen = 0, sets speedY back to 3, and puts stickMan at Top 437 and Left 620. It never touches speedX. The arrow keys set speedX to -8 or 8, and it only drops to 0 at a wall or after a level-up. So if a run ends while the figure is moving, the next run starts with that same step, and the figure drifts from the designer location straight away.

The simplest fix is to clear speedX next to speedY in the same reset block, so every run starts with no horizontal motion. I also need to update the doc comment on speedX to list a new run as a place where it becomes 0. A test should end a run while speedX is nonzero, start a new run, and check that stickMan.Left stays at 620 until an arrow key is pressed.